When a buyer's question about a listing fails to be stored, the seller-question handler has already raised that listing's question count, written it to the database, counted the message and logged it. A failed question thus leaves the count one too high and the log reporting a question that was never saved. The count and the log entry should only change when the question is actually stored.

Right now the seller-question handler fills in the question and looks up the item through fillByItemIDOrRelistedID. If kItem is above zero, it increments QuestionCount and calls updateInDB. It then calls GroupedLogEntryCreator.Count and writes the "question about … from …" log line. Only after all of that does it call question.Save(), and a failure there silently returns false. The order is the whole bug: every side effect is already done before we learn whether the question was stored. I could undo the count in the catch, but that means another item update that can fail too, and the log line can't be taken back. Moving the save to the front is simpler. A failed save then returns false before anything else happens. I also want the catch to log ex.Message, since right now the failure leaves no trace at all.

A test should feed a queue entry whose insert into ebay_data_membermessage_in throws. It should assert that no UPDATE ebay_item is sent. It should also check that the queue entry still gets its UPDATE ebay_usermessagequeue SET nDel=2 for id 13. The caller probably does that whatever the handler returns, but the test should pin it down.